Across the form and sub-form drawing code, list rows and scroll bars register their touch regions with a bare number as the key: 131072 in some files and 0x20000 in others. These are the same value, but nothing in the code says so or explains what it means. That makes it hard to tell which touches feed the "select row" handling and easy to mistype when adding new rows. The request is to have every one of these registrations name the touch-key category it belongs to, with no change at all to runtime behaviour.

Today each list screen in this file does the same thing per visible row. It highlights the selected row, then calls GameView.AddTouch with a key built as 131072 | index. The scrolling screen also passes 131072 to DrawScroll as its base key. That happens in the area, theme, key and advertising-method lists and in the later list around line 417. The high bit picks the "select" category and the low bits carry the row index. The input side presumably unpacks it that way, but that code still needs a look before I rely on it. Elsewhere the same category is written as 0x20000, and there is also an 0xD0000 used with ExtendValues. So the meaning of these values is spread across magic numbers in two notations.

The fix is to write the category by name, TOUCHKEY_SELECT, everywhere it appears as an AddTouch key or a DrawScroll argument. The sibling files make the same swap, including 0x20000 | 0 and 0x20000 on its own. The ExtendValues 0xD0000 becomes TOUCHKEY_SELECT2. The constant has to be reachable from this file, MyFormBase and SubForm without qualification. These classes already use unqualified WNDRET_BOX_* and TYPE_* members, so the base form class is probably the natural home. I need to confirm that TOUCHKEY_SELECT equals 0x20000 and TOUCHKEY_SELECT2 equals 0xD0000 exactly, or every touch in the game breaks silently.

I considered leaving 131072 and adding a comment, or converting everything to 0x20000 so the notation at least matches. Neither helps the next reader as much as a name does. A comment drifts, and hex still hides intent. The OR with the index stays as it is. A helper that builds the key would touch every call site more heavily and hide the bit layout that DrawScroll also depends on.

The edge cases are mostly about not disturbing values. The index ORed in must stay below the category bit. Row counts here are small, but the name doesn't change that. Calls whose other arguments differ must keep them exactly: some pass TouchOption.Create(16) or Create(256) with margins, and some use touch type 10 versus 11. In this file only the key argument moves. I also need to make sure I don't replace other unrelated occurrences of 131072 that might mean something else. I should only touch the ones that are clearly touch keys.

Beyond this file, the other form files get the same treatment. The files not in front of me should be searched for remaining 131072, 0x20000 and 0xD0000 used as touch keys. The touch-dispatch code that masks the key should ideally compare against the same names. Whether it does today still needs checking.

For testing, the point is unchanged behaviour. A small check that TOUCHKEY_SELECT == 0x20000 and TOUCHKEY_SELECT2 == 0xD0000 pins the values. Beyond that, in a manual or automated pass through each list screen, tapping a row should still select that row's index, and dragging the scroll bar should still scroll the list.